When a query is given a date value among its parameters, that value never gets the date-specific parameter handling that the helper methods clearly intend. The check is made on the wrong object, so it never matches. Date parameters should be recognised and bound as dates in all four places that build commands from the parameter collection.

Each of the four helpers loops over param and tests p.GetType() == typeof(System.DateTime). Because p is probably a key/value pair from a dictionary, its own type is never DateTime. The test is therefore always false, and the branch that calls cmd.Parameters.Add(p.Key, DbType.Date) and assigns p.Value is dead code. Dates fall through to whatever the other branch does. That branch still needs a look to see how it types them.

The fix is to test the value rather than the pair: p.Value is System.DateTime. I prefer `is` to comparing p.Value.GetType(), because `is` simply returns false for a null value where GetType would throw, and a boxed nullable DateTime with a value still matches. DbType.Date keeps only the date part, and that stays as it is. All four copies need the same edit. A test should pass a DateTime in param and check that the resulting parameter's DbType is Date, and that a null value and a non-date value still take the other path.